A falling line gets the wrong r probability. Fitting data with a negative correlation gives a value that does not match the same data with the sign flipped. The probability should depend only on how strong the correlation is, not on its direction, so that falling fits are judged correctly.

`r_probability` computes twice the integral from r to 1 using `simpsons_rule`, scales it by the Gamma-function ratio, and turns it into a percent. That works when r is positive. When the fitted line falls, r is negative, so the integral starts below zero and takes in most of the distribution. The result comes out too large, and it is not the same as for the mirrored rising data. The integrand is probably even in its variable, so the probability that a given strength of correlation arises by chance should use |r|. I'll pass `Math.Abs(r)` as the lower limit inside `r_probability` itself rather than at each caller. That way every fit that reports this probability gets the fix, and the formula stays written once.

When r is 0, the integral runs over the full half range, as it did before. When r is 1, it is empty. A test should fit a rising data set and its negated copy. It should check that the falling R is the negative of the rising R, that the two R_PROB values are equal to high precision, and that the falling value stays within the expected bounds.